In the OPD main window, the Surat menu has no way to browse an archive of the office's letters, and no way to check a document from the code its QR carries. Staff need both: to look back over past incoming and outgoing letters, and to confirm that a signed document is genuine.

Right now the OPD main form's Surat menu only opens the surat masuk, surat keluar and kirim dokumen screens and their disposisi views. Each menu handler is a thin wrapper that calls ShowChildForm for MDI child screens or ShowDialogForm for modal ones. The archive view lives in the Opd.Arsip namespace, so this form needs that using. Browsing it is ongoing work, so it should open as a child form. Verification is a one-shot prompt: enter a code, get the PDF. So it should open as a dialog, the same way the Admin main form is getting its own verification entry.

Beyond the two handlers, the designer file needs the MenuArsip and MenuVerifikasiSurat items, appended to the Surat dropdown with their Click events wired. A test should record letters dated last month and confirm the archive lists them. It should also confirm that verification fetches the signed PDF for a valid code and gives no file for an unknown one.